The post editor opened from this window's Close-up menu item behaves the same as from any other entry point: it never jumps to the close-up page for the shown result's scene. Choosing Close-up should open the editor directly on that scene's close-up page.

Right now OnOpenPostEditor calls PostEditor.Open with a null in the slot after the close-up locator, so whichever control raises the handler, the editor opens without a scene to start the close-up page on. The Close-up menu item shares this handler, so the user has to navigate to the close-up view by hand. That null argument is the place to pass a scene.

I'll check whether the sender is a MenuItem tagged "closeup" and, only then, pass EffectiveStudioScene, falling back to SelectedScene.Scene when that is null. Every other caller keeps passing null, so their behaviour stays as it is. Reusing the existing handler with a tag check avoids a second, near-duplicate handler. The XAML menu item probably needs Tag="closeup" set, and that still needs a look. The doc comment gets a line about the close-up item. A test should confirm that the tagged item passes the effective scene, or the selected scene when there is none, and that other senders still pass null.